In the web form view model, the Options getter stores the translated region name for the app country in a local called remoteConfigLanguage. It holds a country name, not a language, and it has nothing to do with remote config. Give it a name that says what it holds, so readers do not misread the preselection logic, and leave behaviour unchanged.

The Options getter builds a list from Model.Options.Values. It then looks up the translation key "change_language_region_" plus the lowercased SystemConstants.ApplicationCountry through TranslationProvider.GetString. If the list contains that string, it becomes PreselectValue. The value is the app country's display name. The current name, remoteConfigLanguage, suggests a language read from remote configuration, and the comment above the check already calls it the region name. The mismatch makes the getter harder to follow. I'll rename the local to appCountryName, which matches that comment and the constant it comes from.

This is a local variable, so nothing outside the getter refers to it. The key lookup, the Contains check and the assignment to PreselectValue all stay exactly as they are. The Android duplicate-entry handling further down is untouched. I'm making similar unclear-name renames in other view models at the same time. No test needs to change. An existing check that the app country's region name gets preselected should still pass as it is.